The generic parameter for the "changed properties" DTO is called TR1 in the event base class, and likewise in the operation base classes and the handler delegate. The name says nothing about its role. Readers of the public API have to trace how it is used to learn what it means. The parameter should carry a descriptive name, and that name should be the same everywhere it appears.

In BaseEvent, the third type parameter TR1 is constrained to IBaseDTO. It is the type of changePropertiesDTO in Send, which passes it, along with Code and the data contract, to peer.Send. The same TR1 appears in both BaseOperation variants, in OperationRequestHandler, and in the async handler's Tuple. In every one of those places it means "the DTO of changed properties". The opaque name is the whole problem. The class is marked [PublicAPI], so consumers see TR1 in IntelliSense and in the docs. I'll rename it to TChangedDTO. That matches the existing changePropertiesDTO argument and follows the T-prefix convention that TRequest and TResponse already use.

This is purely a rename. Behaviour, constraints and arity stay the same. Type arguments in C# are positional, so closed subclasses such as BaseEvent<X, Y, Z> keep compiling. Only code that names the parameter textually is affected, for example XML doc cref/typeparam tags or comments like the default(TR1) note. Those need updating, and I should search the rest of the project for any remaining TR1. No new test is needed beyond confirming that the build and the existing tests pass unchanged.